The rim-loading click handlers in MainForm have numbered names (One, Two, Three) that say nothing about which car each loads for. Rename them so each name states the car it handles (XFG, XRG, FBM). This makes the form code easier to read and maintain.

Today MainForm has three handlers, LoadRimsOneClick, LoadRimsTwoClick and LoadRimsThreeClick. Each sets its own dialog's InitialDirectory to the Rims folder under appDataPath and shows it: xfgRimOpenDialog, xrgRimOpenDialog and fbmRimOpenDialog. The numbers only encode ordering, so a reader has to open each body to learn which car it serves. The dialog fields already use xfg/xrg/fbm prefixes, so naming the handlers LoadXfgRimClick, LoadXrgRimClick and LoadFbmRimClick matches an existing convention. I am not adding a generic handler that switches on the sender, because that would change behaviour just to clean up names.

Renaming only the method bodies breaks the build. The event subscriptions, probably in the designer file, still point at the old names and need updating too. I also need to check the designer and any other callers for remaining references. Nothing inside the bodies changes. A check should confirm that the project compiles and that each button still opens its matching dialog in the Rims directory.